The text helper's emphasis option is named `strong`, but what it does is render the text in a heavier weight. Across the app the helper's options are being tidied into a smaller, plainer set. The order-taking screen's favourite tiles, preorder banner and stale-service banner must keep their heavier heading text once the helper's option names change. That keeps these warnings and tile titles as prominent as they are now.

Three places in this part of OrderTakingView call Ux.Text with `strong: true`. The favourite tile title uses the "Pos.Text.Body" style. The preorder banner head and the stale-service head both use "Garvora.Text.Body" and are wrapped in Toned with "Pos.WarningText". The helper is being reshaped alongside: other call sites drop `fill:`, and `muted:` gives way to the "Garvora.Text.Muted" style key. The emphasis flag is moving to the name `bold`, which says what it does. Once `strong` is gone, these calls stop compiling, so each has to switch to `bold: true` with the same style key and `wrap: true`.

I am keeping the weight as a flag rather than moving it into a style key. Muted text became its own style, but these heads mix a body style with emphasis and a warning tone. A separate style for every such mix would add keys for little gain. The stop badge and disabled state on tiles, the Pos.WarningText tone and the wrapping all stay as they are. Any other caller still using `strong:` probably needs the same rename, and the compiler will flag it. A UI check should confirm the favourite title and both banner heads still render in the heavier weight and still wrap.